The shop tests find the row for an item by hand, in two places: once in the purchase helper and once in the Storm Rifle test. Each time they wait until the row appears and then tap its buy button. This duplicated wait-and-search code makes the tests noisy. It should be folded into the suite's shared way of waiting for something on screen, without changing what the tests check.

Right now `Buy` and the Storm Rifle test do the same thing. Each declares a null `ShopListItem`, then calls `TickUntil` until `FindObjectsOfType<ShopListItem>()` yields a row whose `itemName.text` matches. Then it clicks that row's `buyBtn`. After that, `Buy` waits for a `ConfirmBox` on `ModalMgr` and the Storm Rifle test checks the `GoRecharge` prompt on `DialogMgr`. Neither of those steps needs to change. The only real need is to get rid of the copy-pasted lookup. The test base probably already offers `Shown<T>(predicate)`, which waits for a matching component and returns it. Using that keeps each call to one line and keeps the waiting logic in one place.

Before swapping it in, I need to check what `Shown<T>` actually does. It must keep ticking until a match appears, not return null straight away. It should fail clearly if it times out, not throw a null reference at `.buyBtn`. Its idea of "shown" must not exclude rows that `FindObjectsOfType` would find. If two rows share a name, it should still take the first one, as now. The existing shop tests should then pass unchanged.